In the rewarded-ad loading code, the local variable holding the rewarded ad unit ID is named as if it were the AdMob app ID. Someone reading it could mix up the two IDs. Rename it so the name says what the value is. Behaviour must not change.

In AdmobRewardedIntertstitial, the request code reads the ID from Z.ZSettings.Instance.GetAdmobRewadedAdId(). It stores that in a local called AdmobAppId, passes it to _RewardBasedVideoAd.LoadAd, and prints it in a log line. The value is the rewarded ad unit ID, not the app ID. That name misleads anyone configuring or debugging ads, because AdMob treats the two IDs separately. I rename the local to AdmobRewardedAdId and update its two uses. It is method-local, so no other code depends on it.

The other naming problems I'm fixing in the same pass are separate edits in other files. This file has some too: the class name is misspelled, GetAdmobRewadedAdId is misspelled, and the print text says "[AdmobBanner]-> InstentiateBanner". I'm leaving those alone. Renaming the class or the settings method could break scene references or callers, and changing the log text could confuse anyone who searches logs for it. No test is needed. A compile check is enough, plus confirming the logged ID still matches the rewarded ID from settings.